The decision-drafting page (LapQuyetDinhView) is built entirely in code, yet it still leans on pieces that XAML used to provide: its element fields, the name lookup for the decision detail frame, and item templates wired through long hand-built arrays of parent controls. Sibling pages are being moved off XAML too. This page should build and behave as a self-contained code page: the media, decision and attached-file lists render, the overlay and detail panel are placed correctly, and anything that looks up "detailXuLy" by name still finds it.

The constructor-side builder already creates every control itself: lblSoQD, lblNgayQD and the other labels, the viphamview and detailXuLy frames, the xulyview grid, the stacks listmedia, viewTapTin, viewXuLyQD, stackContainFilter and listFileQD, and the viewButton flex layout. It assigns them to fields, but this file never declares those fields. They probably come from a generated partial tied to markup, and that dependency is going away, as it is on the sibling pages that are losing their InitializeComponent constructors. So the first step is to declare the fields here with their real types, plus a contentpage field. After that, usings that nothing in the file references any more (Resources.Languages, ViewModel, XuLyFileBinhLuan, Models.Entities and the static GlobalVariableClassHelper import) can go. I still need to compile to confirm that each one is truly unused.

The item templates are the fragile part. Each list builds a template object (MediaItemTemplate, XuLyLapQuyetDinhItemTemplate or FileQuyetDinhItemTemplate), sets root to the page, and wraps LoadDataTemplate in a DataTemplate. Only then does it fill parentValues with the DataTemplate itself and a positional chain of ancestors: stacks, frames, the scroll view, mainStack, relativeLayout and the page. This depends on order and position, ties each template to the exact layout tree, and builds the arrays before the page is finished. I will replace each of these with a small factory method on the page (one each for media, decisions and files) that returns the DataTemplate. The build code then only calls the factory and passes the result to BindableLayout.SetItemTemplate. I am not keeping the parentValues arrays and just tidying them, because any change to the layout would quietly shift the indexes the templates read. The factories have to give each item whatever it actually used from those arrays, and that still needs a look at the template classes.

For relativeLayout, I will add mainStack, stackContainFilter and detailXuLy through the children collection viewed as ICollection<View>. Called directly, Children.Add probably binds to the RelativeLayout overload with optional constraint expressions rather than the plain collection Add. The cast makes the plain insert explicit, so the constraints already set through the RelativeLayout static setters are the ones that apply. LichSuCongTrinhView needs the same treatment. I need to check on screen that the overlay and detail panel still sit where they should.

Without markup, the page no longer has a name scope. Code that calls FindByName("detailXuLy"), probably the close and open handlers or the item templates, would get null. Once Content is set, I will create a NameScope, attach it to the page and register detailXuLy under that name. That is the only name I know is looked up. I should search the project for FindByName calls against this page before deciding no other names need registering.

Edge cases include lists whose bound collections are null or empty: listmedia explicitly clears ItemsSource before binding "DanhSachMedia", and listFileQD has no binding set here. The name scope must be attached before any handler that calls FindByName can fire. Tapping stackContainFilter must still run TappedCloseXuLy_TappedView.

A test should build the page with a bound view model and check three things. First, each of the three lists produces one item per source element. Second, FindByName("detailXuLy") returns the detail Frame. Third, mainStack, the overlay and the detail frame are all children of relativeLayout with their constraints intact. Opening and closing the detail panel through the overlay tap is worth checking as well.